The bootstrapper's language handling needs to move onto a shared language enum and localization service. That enum names the Latin American Spanish and Brazilian Portuguese entries differently from the ones used here. Picking either language should still apply the right installer transform, with Spanish using the Spanish transform and Portuguese the Brazilian Portuguese one.

Right now the languages view model maps each Language value to an MSI transform path. SpanishMexico goes to lang\1034.mst, PortugueseBrazil goes to lang\1046.mst, and anything unmatched falls back to lang\1033.mst for English. The new shared Language enum has no SpanishMexico or PortugueseBrazil. Its members are SpanishLatinAmerica and Portuguese. So those arms of the switch won't compile against it, and I can't simply keep them. I'm renaming the two arms so they reference the new members and point at the same transforms as before. I'm not adding new .mst files, since there is no separate transform for Latin American Spanish. I'm also not relying on the default arm, because that would silently install English.

Ukrainian, Chinese, Russian and German also exist in the enum. Whether they have arms in this switch is something I still need to check. Any that don't will fall through to English. Other usages of the old member names elsewhere in the project probably need the same rename.

A test should check that SpanishLatinAmerica resolves to 1034.mst, that Portuguese resolves to 1046.mst, and that English resolves to 1033.mst.